In the drawing list's visibility check, the points read from a button's world corners are named bottomLeft and topRight, but they are really the top-left and bottom-right corners. The names should match what the values hold, so the lazy-loading check reads correctly and is not "fixed" by mistake later.

The loop over drawingButtons calls GetWorldCorners, which in Unity fills the array starting at bottom-left and going clockwise. Index 1 is therefore top-left and index 3 is bottom-right. The code converts those two into viewport-local space and calls Load() on the button if viewportRect contains either one. The logic works because the two points are still opposite corners, but the names bottomLeft and topRight describe the other diagonal. Someone reading it could easily "correct" the indices to 0 and 2, or reason wrongly about which edge enters the viewport first while scrolling.

Renaming the locals to topLeft and bottomRight is the smallest fix that makes the code honest. Switching the indices to match the old names would also work, but it changes which points are tested for no gain. This is a pure rename, so the Contains condition uses the same two points and loading behaviour stays exactly as it is. This fits the general naming cleanup across the menus. A test, or a manual scroll check, should confirm that buttons still load as they scroll into view from either the top or the bottom.